Every time a player taps the share button, the Android share path in NativeShare leaves JNI references behind. It creates the Intent class and object, the UnityPlayer class and the current activity, and it also gets back Java objects from setAction, setType and putExtra. None of these are ever released. Repeated shares in one session keep adding Java-side references that only the garbage collector might eventually free. The share should behave exactly as it does now, with the same subject, text and store link, but leave nothing behind after each call.

The share method builds an android.content.Intent through AndroidJavaClass and AndroidJavaObject. It sets ACTION_SEND and text/plain, puts EXTRA_SUBJECT and EXTRA_TEXT, then gets currentActivity from com.unity3d.player.UnityPlayer and starts the intent without a chooser. Each Java-backed wrapper holds a JNI global reference until it is disposed or finalized, and nothing here disposes anything. The builder-style calls are a quieter source of the problem. setAction, setType and putExtra each return the Intent, and Call<AndroidJavaObject> wraps that return in a new AndroidJavaObject, which is then discarded without being disposed. That gives four extra references per share on top of the four named locals.

I want to release everything deterministically. The named locals become C# 8 using declarations, so they dispose at the end of the method in reverse order. That keeps intentObject and currentActivity alive for the startActivity call further down the method. This is tidier than nested using blocks or a try/finally, and it doesn't change indentation. I could call the builder methods with the void overload of Call to avoid the wrappers, but the Java methods do return an Intent, so I keep the typed call and dispose the returned wrapper straight away. Disposing the wrapper only drops the extra reference and leaves the underlying Intent intact, because intentObject still holds its own.

The using declarations need a C# 8 language level in the project, which still needs a check. Any other Android-only helpers that use the same chained-call pattern are probably worth the same treatment. A test on device should confirm that the share sheet still appears with the same subject and text. It should also confirm that many shares in a row don't raise the JNI global reference count.